The touch layer's tests leave several edge cases unchecked. Nothing confirms that six simultaneous fingers with a touch limit of six register without exceptions while object grabbing stays within the five slots. Nothing confirms that the click check is false on a frame with no finger. Nothing confirms that each sign pattern of a three- or four-finger move counts as a pinch in or a pinch out, never both. Nothing confirms that a held button whose touch vanishes without an Ended phase is not reported as released. These behaviours need regression tests so they can't silently change.

The touch tests cover single-finger flows and button press and release. They don't cover the boundaries where slot counts, missing touches and multi-finger direction patterns meet. The risk sits in logic I'd rather not reread every time someone touches it. That includes the per-slot grab table, the no-touch case of `IsClick`, the sign comparisons behind `IsPinchIn3`/`IsPinchOut3` and `IsPinchIn4`/`IsPinchOut4`, and the button's release detection.

For the slot case, I boot the framework and call `fw.Touch.Init(0, 6, 1136, 640)`. The second argument is probably the touch maximum. I place a `rTouchObject` box at the centre and start six fingers on it in one frame. `Debug.Exceptions` must stay empty, and `rTouchController.I.GetTouchObject(4)` must return the object, so the last slot the test checks holds the grab. For `IsClick`, an empty frame must give false and a frame with one Began touch must give true. That pins down both sides.

For pinches, a theory works best. I set touches directly with `Input.SetTouches`. Touch0 moves by (dx, dy), and every other finger moves by the opposite. For each row, pinch-in must equal the expected flag and pinch-out must equal its negation. The second check enforces "never both". The rows are three fingers with (1,-1) and (-1,1), and four fingers with (-1,-1), (1,-1) and (-1,1). I use only those rows, because other sign combinations may legitimately be neither in nor out. Asserting exclusivity on them would overreach.

For the button, I extend the existing press and release test. After the Ended frame, an empty frame must clear `release` and restore the normal texture. Then I press again with a Began touch and follow it with an empty frame that has no Ended phase. `btn.release` must stay false and the texture must return to normal. A vanished touch is not a release. No production code changes; these are regression tests only.